When one serial read holds the end of one JAHIS code and the start of the next, the receiver fails to split them. Everything in the chunk is merged into one notification, and the remainder is lost or glued on. Each code between STX and ETX should be reported separately, whatever the chunk boundaries.

Today the receive loop strips every STX (0x02) from the chunk. If the chunk contains an ETX (0x03), it removes every ETX, appends the whole rest to the StringBuilder and fires OnNotifyRecvEvent once. A chunk like "third", ETX, "fo" therefore emits "thirdfo" instead of emitting "third" and keeping "fo" buffered for the next read. A chunk with two full codes collapses into one. Doing a Replace on the whole chunk discards where the ETX actually sits.

I'll instead loop while the chunk still holds an ETX. Each pass appends only the text before the first ETX, notifies, clears the buffer and keeps the text after it. Whatever is left, possibly empty, goes into the buffer once the loop ends. STX is still stripped up front, so split points depend only on ETX. A test should feed chunks such as STX "third" ETX STX "fo" followed by "urth" ETX and expect "third" and "fourth" as separate results, next to the existing multi-chunk case.